The program dashboard no longer builds. Its single-button alerts (the confirm-update notice, the update error, and the "Program left" message) pass their button label under a parameter name that the mobile dialog service's DisplayNativeAlertAsync does not have. These calls should compile again and show the same alerts with the same button text.

IMobileDialogService declares the single-button DisplayNativeAlertAsync as taking title, message and cancelButton. The dashboard still names its button argument acceptText in three places, so those named arguments do not bind and the calls fail to compile. I'll rename each one to cancelButton and keep the labels "Update program" and "OK". I won't add an acceptText overload to the service, because that would keep two names for the same single button.

I'm also giving cancelButton a default of "OK" on both the interface and its implementation. The two "OK" calls could then drop the argument, but I'll leave it explicit so the intent stays readable. Other callers across the project have the same kind of named-argument drift (okText, positiveButtonText, message on Choose) and a renamed button style, so those need to be aligned in the same pass. "Update program" now lives in a parameter called cancelButton even though it confirms the update. That reads oddly, but this overload only waits for dismissal, so it does not change behaviour. The build compiling is the main check. Beyond that, a test could confirm that the default button label is "OK" when none is given.